FloorToDecimals and CeilToDecimals in Converter branch on whether the value is positive, yet both branches do exactly the same thing. The duplication is confusing to readers, who may suspect a sign-specific bug. The methods should read plainly while keeping their current results unchanged.

Both rounding helpers compute a factor of ten to the power of digits, then test value > 0. The positive branch and the else branch return the identical expression: Math.Floor(value * factor) / factor in one method and Math.Ceiling(value * factor) / factor in the other. The condition has no effect, so negatives, zero and positives already share one path. Collapsing each method to a single return changes nothing for any input, including NaN or infinities, which simply flow through the same arithmetic as before. I am not adding sign-aware rounding, such as truncation toward zero for negatives. That would change results for existing callers, and the current code gives no hint that it is wanted.

This is only a tidy-up, like dropping an unused local elsewhere, so callers need no changes. A test should check that FloorToDecimals(-1.234, 2) yields -1.24 and CeilToDecimals(-1.234, 2) yields -1.23, alongside positive cases. That confirms negative values still round toward the lower and higher neighbours respectively.